The test scene setup adds a ParticleSystem to the fire effect's bursts by looking them up again as children at indices 0 to 2. If FireEffect ever gets other children first, the wrong objects receive particle systems. Each burst should get its component directly and reliably.

Right now the scene builder makes three "Burst" points and parents each under music.Fire in one loop. A second loop then goes back through music.Fire.GetChild(i) to add a ParticleSystem to each. That only works because the bursts are Fire's first three children. Nothing ties the child index to the burst that was just made, so any extra child placed ahead of the bursts under the fire effect would shift the indices and the wrong objects would get particle systems. The lookup is also a needless second pass.

I'm folding this into one loop that keeps a reference to each burst from Point, parents it, and adds the ParticleSystem to that same object. The result is the same: three bursts under Fire, each with a ParticleSystem, created before FireEffect is added with its MidValue and timewaiting settings. Nothing else depends on this. A test should check that Fire has three children named Burst0 to Burst2 and that each one has a ParticleSystem.